Three problems in the vehicle base-data data access need fixing. Saving an edit to a dealer's invoice amount and item limit rewrites every limit record instead of only the one being edited. The dealer account listing fails with broken SQL whenever no model name filter is supplied. The ICBC bill calendar labels every date with the same holiday or workday state, taken from the search filter instead of the stored date. Each record should be updated, listed and labelled from its own data, so that dealer limits are not overwritten and the account and calendar screens show correct results.

The invoice-limit update sets INVOICE_ITEM, DLR_ID, CAR_BRAND_CODE, the last-updated fields and the rest, but the statement stops after CAR_BRAND_CODE with no WHERE clause. Every row in the table gets the values of the one being edited, which explains the overwritten limits. The fix is a WHERE on the record key, DLR_INVO_LIMIT_ID, the limit-and-item ID. The column array passed to SqlQueryParser.Update decides which dictionary entries become bound parameters, so DLR_INVO_LIMIT_ID has to be added there. Otherwise @DLR_INVO_LIMIT_ID probably goes unbound, and the statement either fails or matches nothing. Callers probably already send the ID in dicParam, because the edit form has to know which row it is editing, but that still needs a look.

The account listing builds its SQL from pieces. The overload that takes a parameter name, Sql("MODEL_NAME", fragment, type), probably appends the fragment only when MODEL_NAME has a value. In the DLR_ACCOUNT_NAME subquery, that conditional fragment holds both the model filter and the closing parenthesis with the alias. With no MODEL_NAME, the subquery is never closed and never named. I am splitting them so that only the AND T.MODEL_NAME condition is optional. The parenthesis and the alias move into the fragment that is always appended, ahead of INVUNAME.

The other subqueries have the same fault in another form. In OTH_CAR_BRAND_CODE_CN, the following DLR_ACCOUNT_CODE subquery and the two ACCOUNT_TYPE subqueries, the WHERE keyword lives inside the optional fragment. Without MODEL_NAME, the text after the FROM list starts with AND B.MODEL_NAME = C.MODEL_NAME or AND B.INV_ACCOUNT = A.INV_ACCOUNT, which is invalid. I could move a real join condition in front as the WHERE, but that changes the order of conditions across four subqueries and is easy to get wrong. Using an unconditional WHERE 1 = 1 and making the optional piece an AND is the pattern this file already uses elsewhere, so I am following it. For the two comma-joined subqueries I can add WHERE 1 = 1 to the preceding fixed block. For the two ACCOUNT_TYPE subqueries it is a separate unconditional Sql call, which keeps the existing indentation.

When MODEL_NAME is supplied, the generated SQL should mean the same as before: one WHERE, the <> filter, and then the same AND conditions. When it is absent, the filter disappears and the joins on MODEL_NAME, CAR_BRAND_CODE and INV_ACCOUNT remain, so the "other account" subqueries may return more candidates. The IS_ENABLE and CREATED_DATE conditions in those subqueries are unchanged, so whether they still yield a single row is worth checking.

The ICBCBILL calendar query computes STATE_CN and STATE with DECODE(@DATESTATE, ...). That is a bind value, the same for every row, so the label shows what the user searched for, not what each date is. The per-row information is probably in LOOKUP_VALUE_CODE. I am switching to CASE WHEN A.LOOKUP_VALUE_CODE LIKE '%ISHOLIDAY%', which yields '假期'/'ISHOLIDAY' or '工作日'/'ISWORKDAY'. Any code not containing ISHOLIDAY, including null, counts as a workday. Whether @DATESTATE is still used later as a filter needs a look. If it is only bound for the select list, the parameter now has nowhere to go.

Tests should cover the following. Updating one limit record leaves a second record unchanged. The account query runs both with and without MODEL_NAME and returns DLR_ACCOUNT_NAME in both cases. The calendar query returns a mix of holiday and workday states when both kinds of dates are stored, regardless of the DATESTATE value passed in.